Dossiers carry only their bookkeeping data (such as LastUpdated) on the shared dossier base class. Their business content is missing: title, summary, comments, deadline, mail dates, type, lock and unread state, reply/forward links, Exchange entry id, signature flag and original title. Code working with any dossier needs to read and set these.

DossierBase is the abstract base for dossier nodes. It is mapped through the Relation attribute to "EsdhDossierBase" using nodeId, and today it exposes only a few non-UI members such as LastUpdated. Anything that wants a dossier's title, deadline or mail metadata has no common place to get them, so callers such as the dossier search and the UI have nothing to bind to. I will add plain auto-properties to the base class: strings for Title, Resume, Comments, ExchangeEntryId and OriginalTitle, nullable DateTime for DeadLine and the mail received and sent dates, nullable long for ReplyToDossier and ForwardOfDossier, bools for DocumentsLocked and MailIsDigitallySigned, and the DossierTypes and UnreadStatus enums.

I leave these without the NonUIProperty attribute, unlike LastUpdated, because they are meant for display and editing. Nullable types matter: a dossier may have no deadline and may not be a reply. Mail dates stay null for dossiers that are not mail. I still need to check that the mapping resolves each property to an existing EsdhDossierBase column and that DossierTypes and UnreadStatus exist with suitable defaults. A test should load a dossier with nulls and with set values and confirm that each value survives a round trip.